The Nokia text formatter reaches the serving-cell measurement block through a fully qualified path, Nokia.Ie.NokiaCommon.Ie.IeMeasurementDataBlock. That path breaks or becomes ambiguous once the IE types sit elsewhere. The formatter should resolve the type the way its sibling formatters do, so it builds and keeps producing the same output.

Right now the formatter opens an IE for message.ServingCellMeasurementData. It reaches the name, the value text and FormatIE through the long Nokia.Ie.NokiaCommon.Ie qualifier. The same cleanup is going on in other formatters. The coding-scheme IEs, Ieq10EncodingU16bit, IeWcdmaHsDpcchFrame and the LG SDU item are all losing their long qualifiers and being referenced by their simple names. That points to the old nested namespace path no longer being the right way to reach these types. I'll use the bare name IeMeasurementDataBlock and rely on the file's using directives. I'm not adding a different long path, so this file stays in line with its neighbours.

I still need to check that exactly one IeMeasurementDataBlock is in scope through this file's usings, because an ambiguity would not compile. The calls themselves do not change. BeginIE, FormatIE and EndIE take the same arguments in the same order. A formatting test on a message that carries serving-cell measurement data should show the same IE name, value text and nested fields as before.